When the big tree is rebuilt after an item has been renamed, the tree no longer jumps back to the item that was selected. The selection is lost because the item now has a different path. After the rebuild, the renamed item should be found again and selected, so the user keeps their place in the tree while editing.

Right now, after the tree is rebuilt, the old selected node is mapped to its counterpart through Library.TreeNodeHelper.GetNewTreeNode_AfterUpdateTV(treenodecurrent, treeViewBigTree). That mapping probably matches on the node's path or text. When the item has been renamed, no node with the old path exists any more, so the call returns null and the later selection step is skipped. What survives a rename is the item's id in the node's Tag. So I read tncurrent.Tag before the mapping call, and if the mapping returns null while a tag exists, I search the new tree for a node with that tag. I keep the existing mapping as the first choice so that nothing changes for items that were not renamed.

Tags may repeat across different root sections, so I limit the search to the root whose Text equals treetypecurrent.ToString(). The root node itself is never returned as a match, and the search goes depth-first. A null Tag is skipped. Tags are compared as strings, because the Tag's type is not fixed. I still need to check that tncurrent is non-null at that point. A test should rename a selected item, rebuild the tree, and assert that the renamed node ends up selected, including when another root holds a node with the same tag.